In the screenshot-capture behaviour, the local that holds each frame's output path is called `name`. That hides the component's inherited `name` property and reads as the GameObject's name. The capture code should say plainly that it is a file path, and output and numbering must not change.

When a capture is due, the code builds a path from Application.dataPath, the Screenshots directory, captureFolder and "shot" plus shotCount plus ".png". It then passes that path either to TakeHiResShot, when useCustomCapture is set, or to ScreenCapture.CaptureScreenshot with resolutionMultiplier, and increments shotCount. The problem is only the label. Inside a MonoBehaviour, a local called `name` shadows the inherited object name. A reader, or a later edit, could easily mistake one for the other, and some tooling warns about hidden members. I'm renaming the local to shotPath and updating both call sites. I'm not using `this.name` qualification, because a descriptive name fixes the ambiguity for every reader.

The string expression itself stays exactly as it is, so the files written, their folder and their sequential numbering are unaffected. The same unclear-local cleanup is worth doing in the experience module, where `lvl` really means a minimum level. A quick check should confirm that both capture branches still receive the same path and that frames still come out numbered from shotCount in order.